When saving to unchecked business units, rows marked "U" have their delmark set to "Y" on the caller's DataRow, and it stays "Y" after the save. Callers and later processing then see a changed dataset. The mark should apply only to the parameters sent, leaving the caller's row as it was.

In this file, the loop over rows with a non-empty dml_indicator writes "Y" into objDataRow["delmark"] when the indicator is "U". It then calls PCL0104A0_UOMR2V1 to build the Oracle parameters and saves them. The comment states plainly that the change is made on the caller's row and stays there after the call. The caller's dataset therefore comes back altered, and anything later that reads the same row sees "Y" instead of the original value. Copying the row or the table would be heavier than needed, since the builder only reads delmark while making the parameters. So I keep the original value in objDelMark before the override and put it back right after the builder returns.

The restore has to come before the stringStatus check. Otherwise an early return on failure would leave the mark in place. The restore is guarded by the same "U" test as the override. Rows with other indicators are never touched, and the dml_indicator is not changed by the builder, so the two tests agree. A DBNull delmark is probably restored as-is, since objDelMark holds it as an object. The same pattern applies to the sibling providers, and their comments need updating to match. A test should check that after the save a "U" row keeps its original delmark, including when the builder returns a failure status. It should also check that the parameters sent still carry "Y".